When a new car animation is started while the previous car is still driving out, the old outgoing move keeps running and its completion callback fires later, fighting the new animation. The vinyl pop sequence also cannot be stopped. Restarting should cleanly cancel both.

The drive-out method already kills animTweenRotation and vinylTween before starting the exit move. But the vinyl pop builds a local Sequence and never stores it in vinylTween, so that Kill probably acts on a stale or null tween and the pop keeps scaling vinylTransform. The exit DOLocalMove is fire-and-forget, so nothing can cancel it. If a Set runs before the car reaches carFinalPos, the move keeps going and OnReachFinalPos fires late, on top of the new state.

I'll assign the sequence to vinylTween when it is created, and store the exit move in animTween1 so existing kill logic can stop it. Reusing animTween1 is better than adding a new field, but I still need to confirm that the Set path actually kills animTween1 and that nothing else relies on it still holding an earlier tween. A test should call Set during the drive-out and check two things: OnReachFinalPos does not run, and the vinyl scale stops changing.